The objective holder script works, but its locals are nearly unreadable. Counters and temporaries have names like `num`, `num2` through `num9`, `array`, `array2`, `a`, `x` and `y`, and several are set up with `default(int)`. Anyone who reads the daily and weekly challenge checks, the two character-count awards or the score multiplier loops has to trace each value back to find out what it holds. I want clear, descriptive local names throughout these sections so the logic can be followed at a glance. Behaviour must stay exactly as it is, including stored keys, thresholds and printed output.

The script reads a lot of PlayerPrefs state and gives nothing a meaningful name. In the startup path, a loop over `ObjectiveArray` uses `a` and `x` to zero every objective key when `testReset` is set. A second loop uses `y` and `i` to add each key's stored int to `ScoreMult`. The daily challenge check reads the progression day, the challenge type and the target value into `num`, `num2` and `num3`. It splits the matching line of `ChallangeDatabaseLines` into `array`, and reads progress into `num4`. The weekly check repeats this pattern with `array2`, `num5` and `num6`. Then come two near-identical blocks that count which of `Ch_1` to `Ch_26` are nonzero, in `num7` and `num8`, and award `GC_1` at 3 or more and `GC_2` at 17 or more. The final multiplier loop uses `num9` and `j`.

The problem is only readability. The names carry no meaning, and `default(int)` hides a plain zero, so each comparison makes the reader look back up the method. I plan to rename them by role. `day`, `dailyType`, `dailyTarget`, `dailyFields` and `dailyProgress` cover the daily check. `weeklyFields`, `weeklyTarget` and `weeklyProgress` cover the weekly one. Both character counters become `ownedCharacters`, and the loops use `i`/`count` or `index`/`count`. Counters start from a literal `0`.

The code invites a bigger cleanup. The 26 `Ch_` checks could be one loop, and the two award blocks could share a helper, but I am deliberately not doing that here. Keeping this pass to renaming means every line keeps its structure and a reviewer can confirm equivalence by eye. Folding the blocks together changes control flow, for example how often the keys are read. That belongs in a separate change with its own checks. The `RuntimeServices.op_Addition` calls, the `GetComponent(typeof(...))` casts and the debug prints with "asd" and "asdasd " also stay as they are, because their text is output and the request is not to change output.

Scoping needs some care. Both award blocks can use `ownedCharacters` because each is declared inside its own `if` block, and sibling blocks may reuse a name. `index` in the last loop is declared at method scope, not in the `for` initializer. C# rejects a nested local with the same name anywhere else in that method, even earlier in the method. The same holds in the startup method, where `index` sits beside the earlier `for` that declares `i` and `count`. Each `count` lives only in its own `for`, so repeating it is fine. I still need to look over both methods for any other `index` declaration, or the build will fail. The weekly check's existing loop variable `i` is not renamed.

Nothing outside the file should need to change. These are all locals, and no field, key string or public member is renamed. PlayerPrefs keys such as "ChallengesProgression", "ChallengesTypeDay", "ChallengesValueWeekly", "GC_1" and "GC_2" keep their exact text. The `"Day"` and `"Week"` suffixes that are appended to field 1 of a challenge line also stay the same.

A test should pin down that the behaviour is unchanged. With known PlayerPrefs values, `ScoreMult` should equal its starting value plus the sum of the objective keys. `FinaleScoreMult` should equal 10 plus the same sum. `GC_1` should be set at exactly 3 owned characters and not at 2, and `GC_2` at 17 and not at 16, and both can fire in one call. `NewObj` should turn on when daily or weekly progress meets its target exactly, and stay off when progress is one short.